The server component exposes a TCP keep-alive setting that is only stored and, as far as I can tell, never reaches any socket. Keep-alive should be a setting on the connection itself, so that enabling it actually makes that connection's socket send keep-alives.

Right now exB keeps a private keepAlive flag with a getter vf and a setter Ov, documented as applying to incoming connections. In this class they only read and write the field. Nothing here hands the value to an accepted socket, so the setting probably has no effect. Keep-alive is a property of one socket, so it belongs on the connection class. There, Ov can call SetSocketOption on the live client when one exists. The connect path can set the option on the new TcpClient, and reset can clear the flag. I would rather not keep a server-level copy and forward it to each accepted connection. That would add a second place for the same setting with no clear owner.

So I am dropping the field, vf and Ov from exB and adding them to the connection class. Any caller that still uses exB.vf or Ov needs a look. A test should pin down several cases. Enabling keep-alive before connecting sets the option on the socket. Toggling it while connected changes the live socket. Reset returns it to false.